The XML task node in the Biml task language has no way to hold the diff options for an XML diff operation. A `DiffOptions` child element with `DiffOption` entries cannot be parsed into the node, is not written back out when the node is emitted as Biml, and two tasks that differ only in these options compare as structurally equal. Users who configure an XML diff therefore lose those settings on a round trip. The XML task should keep a list of diff options that survives parsing, emission and structural comparison, just as other list-valued child settings do.

Today `AstXmlTaskNode` carries scalar settings such as `ValidationType` and `XPathOperation`, with their set counters, and child nodes such as `Destination`, `DiffGramDestination`, `MergeXPathSource`, `SecondOperand` and `Source`. `ParseChild` knows about those children, `GetBimlChildFragment` emits them, `HasAnyBimlChildNodes` checks them for null, and `StructureEquals` compares them. None of these touch diff options, so a `DiffOptions` element probably falls through to `base.ParseChild` and the node never stores it. That is the gap: a multi-valued, enum-like setting with nowhere to live.

The node keeps its reference-like children as single properties set through `SetValue`. I could try to fit the diff options into that pattern, but they are many plain values, not AST nodes. So I am adding a `List<XmlTaskDiffOptions>` that the constructor creates, exposed through a getter-only `DiffOptions` property. It is bound with `AstXNameBinding("DiffOption", PropertyRole.Definition, SchemaType.Child, false)`. Parsing goes through `ParseValueList` when the child is a `DiffOptions` element, and emission goes through `EmitValueList` with the wrapper name "DiffOptions" and item name "DiffOption". The same change is being made elsewhere, for example `EventColumns` on the log event node and `Objects` on the update statistics task, so all the value-list properties should read the same way. The enum type probably lives under the Layout namespace, which is why that `using` is needed.

Three other places have to change with the parser. `HasAnyBimlChildNodes` must return true when `DiffOptions.Count > 0`. Otherwise a task whose only child content is diff options could be emitted as if it had no children and lose the list. `StructureEquals` has to compare the lists with `Enumerable.SequenceEqual`, which is order-sensitive. I think that is right, because emission keeps the order too. The list is never null because the constructor creates it. Since the property has no setter, callers change the list in place. I am leaving `DefinedAstNodes` alone because plain values are not AST nodes.

Tests should cover several cases. Parsing an XML task that has a `DiffOptions` wrapper with several `DiffOption` entries should fill the list in the same order. Emitting that node should write the wrapper and its items back, and re-parsing the output should give a structurally equal node. A task with only diff options and no other children should still emit them. Two nodes that differ only in diff option contents, or only in their order, should not compare as equal. A node with an empty list should emit no `DiffOptions` element.